In the page feed job management code, some local variable names are misspelled or abbreviated. The data reader that loads page feed rows is called `rder`, and the result flag in the register button handler is `proccessResult`. These names read like typos and slow down anyone scanning the code. I want clear, correctly spelled names, with no change in behavior.

The query method opens a reader over the PageFeedEntities query. It names that reader `rder` and uses it for every `IsDBNull` and `Get*` call when it builds each `PageFeedItemForJobManagementDto`. A NULL column becomes an empty string or 0. There is no reason for the truncated name, so I'll rename it to `reader` everywhere inside the `using` block. The column ordinals and NULL defaults stay exactly as they are. The related dialog handler stores the outcome of `CreateUploadJob` or `CreateDownloadJob` in `proccessResult`, and that gets the correct spelling `processResult`. It is assigned in both branches and checked before `ReturnValue` is set, so all of those uses need to change together.

Both are locals, so the renames can't reach callers or serialized data. Any other local with the same misspelling elsewhere in the project is probably worth a quick search, but I'm not going to widen this past these two. I considered also restructuring the reader loop, but that would mix a behavior risk into a cosmetic change. No new test is needed. If the existing tests cover the page feed list loading and the register button's success and failure paths, they should still pass unchanged, and the build compiling proves that every use was renamed.